In the scene-building code for the game settings panel, the key-binding buttons (upKey, leftKey, zoomInKey, pauseKey and the rest) are each built with their own inline copy of the same create-image-add-button-set-parent steps. The confirm dialog's buttons already use a shared helper for this. I want all these buttons built one consistent way, so future tweaks to button setup happen in a single place. Behaviour should not change.

Right now the confirm dialog's confirmChangesButton and cancelChangesButton go through DialogButton. That helper creates a GameObject with the given name, adds an Image and then a Button, and parents it to the dialog's transform with worldPositionStays false. Inside the loop over key names, each key binding does exactly the same sequence inline, except that it parents to settings.transform. The helper's logic never depends on the parent being a dialog. Only its name and parameter name suggest that. So the duplication exists only because the helper is labelled too narrowly.

I'll rename DialogButton to ChildButton and its parameter to parent, so the name fits both uses. The loop will call it with settings.gameObject, whose transform is the same settings.transform the inline code used, so parenting stays identical. The Label child and the reflection assignment through GetField(key) stay as they are. I could add a second helper taking a Transform, but that would just bring the duplication back. DialogButton is private to this partial class, so any other callers in other parts of the partial still need a look, though probably there are none. A test should check that each key field and both dialog buttons exist with the right names, parents and components.